The loading form ignores the status messages its caller passes in. When the form is shown without process items, the status label uses the process items instead, or there is no label at all when those are missing too. Callers expect their own messages to appear. The process items and the empty fallback should be used only when no messages are given.

Right now the constructor accepts a messages argument but never reads it. It sets loadingMessages from processItems, or to an empty string array when processItems is null. The doc comment even says the messages argument is ignored. loadingMessages is only read when processItems is null or empty. So in the case where it matters, it holds either nothing useful or an empty array. In SetupUI, label.Text = loadingMessages[0] then throws, the catch swallows the exception, and the form ends up without a status label. I'll seed loadingMessages as messages ?? processItems ?? new string[0]. That keeps the guarantee that it is never null after construction while putting the caller's messages first.

Passing an empty messages array still yields an empty array, because ?? only skips null. In that case indexing still fails and the catch still leaves no label. The field doc comment and the comment at the status label need to be updated to say messages come first. A test should pass messages with null processItems and check that statusLabel shows messages[0]. A second test should pass null messages and null processItems and check that construction still succeeds.